Several UI and game scripts use unclear local names: numbered sprites whose numbers skip, a pause callback parameter called only `flag`, and generic `num`, `_int` or `_str` variables. This makes the code hard to follow and review. Clearer, consistent names are wanted across these scripts, and runtime behaviour must stay exactly the same.

In OptionManager's language-switch code, the sprite for "Howtoplay/Base/ImgText_c" is held in `_TutoText4`, yet it comes right after `_TutoText2` and loads "tap_to_jump_c". The numbering skips 3 and suggests a fourth text that isn't there, so I'll call it `_TutoText3`. First I need to confirm that no other local named `_TutoText3` already exists in that method, and that nothing further down still refers to `_TutoText4`. `OnApplicationPause(bool flag)` does not say what the bool means. Renaming it to `pauseStatus` makes `if (pauseStatus)` read as "the app is going to the background". Unity finds this message by method name and signature, not by parameter name, so the callback keeps firing. The early return for the Splash scene is untouched.

The same kind of rename goes through the sibling scripts: ReviewManager, JailBreakerManager, SlideManager, PlatformShop, PlatformSlot and ArcadeManager. There is no logic change anywhere, so the main check is that the project still compiles. After that, a quick manual pass should confirm that switching language still swaps the same tutorial sprites, and that pausing and resuming behaves as before.